The card model cannot be driven by the headless test suite yet. Tests build cards from a card number, or from a number and a set, without naming a side. They call damage, heal, distract, targeting, return-to-hand and detach helpers with only the arguments that matter to them. The model requires every argument, so those calls do not compile. Even when a card is built, a card whose behaviour class lives outside the model's own assembly quietly becomes a plain card with no special rules. Tests need to create and exercise real cards with short, natural calls, and those cards must get their real behaviour.

Today `QuasaRelCard` can only be built through the constructor that takes a number-and-set plus a side, or through the one that takes a number, a `CardSet` and a side. Many of its action methods take flags that nearly every caller sets the same way: `Damage` wants a delay and an attacker, `Heal` wants a source, `CanBeTargetedBy` wants a targeter, `CanBeDamaged` wants a reduction flag, `Distract` wants a countdown, `ReturnToHand` wants an owner flag, and `RemoveAttachedCard` wants `dontKill`. When the card loads its behaviour, it resolves the class name with `Type.GetType(cardClassName)`. A bare name resolves only against the calling assembly and the core library. If nothing is found, the card falls back to `SpecificCard` with no error. A runner that loads test types from a second assembly hits exactly this case.

I'll add two constructor overloads that chain into the existing ones with side 0, the local player. Chaining keeps a single construction body. Putting a default on `aSide` would also work, but chaining leaves the current signatures as they are. The other helpers get default values that match the common call: no delay and no attacker, no heal source, no targeter, not-cant-be-reduced, a one-turn distraction, return to the original owner, and kill on detach. For the class lookup I'll call a registry lookup, `CardRegistry.Find`, which probably searches every loaded assembly. Hard-coding assembly-qualified names in card data would be the alternative, and it would tie the data to how the build is split.

The edge cases need care. `Heal`, `CanBeTargetedBy` and `Damage` now receive null far more often. `CanBeTargetedBy` passes the targeter straight to the hero's `CanBeTargeted`, and that hook and each card script still need a look to confirm they handle null. `Damage(int, float delay = 0, ...)` sits beside an existing overload that takes damage and delay. C# prefers the candidate that needs no defaults, so the two-argument calls keep their current target, but I should confirm a one-argument call is not ambiguous with any other `Damage` overload. Matching defaults in other files, such as `SetTarget`, `RemoveGraveyard`, `GetAttackTargets` and `DoEffect`, go in alongside this so that test code stays short everywhere.

Tests should pin several things. A card built from only a number lands on side 0. A card whose behaviour class is known gets that subclass rather than plain `SpecificCard`. `Distract()` leaves a countdown of 1. `ReturnToHand()` restores `ownerSide` to `originalOwner`. `Damage(n)` behaves the same as a zero-delay hit with no attacker.